In the compressor accessory results, the volume flow values (nominal, minimum and maximum) are shown with the wrong unit label. The maximum flow speed is labelled as a flow rather than a speed. Both metric and IP output should show the correct units.

Right now each result string is the value from DblStr plus the text from Converter.Units for a unit kind. OCVI, WV_Volmin and WV_Volmax all ask for enUnits.MassAndVolumeFlow. In the unit mapping, that member points to m, the same target as MassF and Massflow_kg, so volume flows come out with a mass-flow label. WV_WI holds IF.FlowSpeedMax, but it also asks for MassAndVolumeFlow, so the speed gets a flow unit as well.

I will fix this at the source. I remap MassAndVolumeFlow to V2 instead of patching each call site, and the three volume fields then follow without edits. For WV_WI I switch to enUnits.G, which I take to be the speed unit. That is probably right, but I still need to confirm what G resolves to in both unit systems. Remapping a shared member has a cost: every other caller of MassAndVolumeFlow will change its label too. So I need to check that each of them really shows a volume flow, and move any true mass flows to MassF or Massflow_kg. A test should build a ResultBuffer entry with IpUnits both on and off, and check the unit suffix on OCVI, WV_Volmin, WV_Volmax and WV_WI.